The "unselect all" action in the billing lookup grid does not clear the selection. Instead it inverts it: rows that were selected become unselected and every other row becomes selected. Restoring the remembered selection can also mark the wrong rows once the grid is filtered or re-sorted, and the remembered list drifts out of step after bulk selection changes. Users need "unselect all" to leave nothing selected, and restored selections to match the rows they actually picked.

In `unSelectAllClick` I copy the current selection, call `SelectAll`, and then loop over the copied rows inside `BeginSelection`, probably unselecting each one. The result is the complement of the old selection, and the existing comment even says so. That behaviour belongs to an invert command, not to "unselect all." I'll call `ClearSelection` instead of `SelectAll` and leave the loop as it is. After a clear, the loop finds nothing left to undo, so it is harmless. I'll rewrite the comment so it says no row ends up selected.

The tracking in `gridView1_SelectionChanged` has its own problem. It toggles a single data source index taken from `e.ControllerRow`. Bulk operations like `SelectAll` and `ClearSelection` report a `CollectionChangeAction.Refresh` action rather than one row, so toggling whatever `ControllerRow` holds there corrupts `selectedRowsInAdmitClickClear`. For a refresh I'll clear the list and rebuild it from `GetSelectedRows`, converting each handle with `GetDataSourceRowIndex`, then return. Rebuilding is more reliable than trying to work out which rows changed.

The restore loop has a related bug. It passes the stored values straight to `SelectRow`. Those values are data source indexes, chosen on purpose because handles shift when the filter changes, but `SelectRow` expects row handles. I'll convert each one with `GetRowHandle` first. One edge case still needs a look: a row that is currently filtered out probably has no valid handle, and I should confirm that `SelectRow` ignores it quietly.

Tests should cover three things:
- Select a few rows, then unselect all, and check that nothing is selected and the tracked list is empty.
- After `SelectAll`, the tracked list holds every data index.
- Under an active filter or sort, restoring the selection marks the rows the user originally chose.